When a co-borrower ticks consents in the General section, those choices may be saved against the primary borrower instead of under the co-borrower. The co-borrower's selected General consents should be recorded under borrower 2, so each applicant's consents stay separate and correct.

The existing test already covers the co-borrower (borrower 2) path for the VehiclePropertyInformation section. It checks that no consents/section call is made when the co-borrower's VehiclePropertySectionData is empty. What it never covers is the General section for borrower 2. That is where the mix-up can happen: the co-borrower's IDs are posted under the borrower's number, or the borrower's own GeneralSection data is read in place of CoborrowerApplication.GeneralSection. The fix probably needs a look at SaveSelectedConsents, where the section data is chosen and the borrower number is built into the route.

The test should extend the same scenario. I set SelectedConsentDocumentIds to [5] on the co-borrower's GeneralSection.Data, call SaveSelectedConsents with ApplicationSectionType.General and borrower 2, and assert a call to consents/section/1/borrower/2/select with body "[5]". That pins the section number, the borrower number and the source of the IDs in one assertion.